The randomize routines in the device forms each name their local RandomNumber instance differently: RandomNumber, nrnd, RN, rn, Random, number. In this diagonal gradient form the local is named exactly like its type, so every use reads as if it calls a static method on the class. The aim is one consistent local name that follows the c-prefix convention for class instances. This makes the forms easier to read and compare, and randomization must behave exactly as before.

The diagonal randomize code makes a local RandomNumber whose variable is also named RandomNumber. It then draws X, Y, Width and Length from integer ranges, and StartValue and EndValue from doubles between 0.0 and 100.0 cast to float. C# accepts a local that shadows its type name. Still, the line "RandomNumber.GetNumber" is easy to misread as a static call, and it breaks the project's prefixing habit, where fields are m_c… and ints are n…. The sibling forms (linear, border, gaussian, radial, quadrilateral, terrace) have the same problem with different names. So I'm standardizing all of them on cRandomNumber, not choosing a name per file and not reworking them into a shared helper. This stays a pure rename.

Behavior must not change. The same overloads get called in the same order with the same bounds: the int overload for geometry and the double overload for values. The block-events comment and the code after it stay as they are. The only thing to check is that no other identifier in these methods is already named cRandomNumber, which would cause a clash. A compile of each form is enough. There is no new logic to test, but if a randomize test exists, it should still show every value inside its stated bounds after the rename.